When a batch operation response comes back, every object ID is reported with the status of the first record, not its own. If one object fails and others succeed, the per-object results are wrong. Each object should be paired with the status from its own record.

Right now the loop over response.Response.GetRecords() fetches GetRecord(0) on every pass. It tests that first record for ErrorRecord or OperationResponseRecord and takes its Status. Only the ObjectID comes from the current record. So a mixed response, with some errors and some successes, gets flattened to whatever the first record says. If the first record is neither type, nothing is added for any object. The comment even states this pairing with the first record, which looks like a copy-paste slip rather than intent.

The fix is to run the type checks and the Status read against the loop variable itself. I'll rename opResponse0 to opResponse and update the comment. Records of neither type add no entry, and the result can differ from before in that case. A test should build a response with an error record followed by a success record, or the reverse. It should check that each ObjectID gets its own status.